The angular tolerance of about a thousandth of a degree is written out as the raw number 1.7453292519943296e-05 in many places: axis parallelism, axis intersection, plane coincidence, frame rotations, option equality and the double comparers. It should be defined once, so that every angle check agrees and the value can be changed in a single place without hunting down copies.

In this file, axis parallelism and the two short SearchIntersection overloads pass the literal 1.7453292519943296e-05 as the angular tolerance. That is π/180/1000 radians, or 0.001 degree. The same literal is repeated across plane, frame, options and parameter code, and DoubleComparer.AngleRadian builds its own copy. None of the copies is tied to the others, so a later tweak could leave them out of step. I am pointing all of them except the options angular speed check, which reads Maths.Tolerances.AngularSpeedRadiansPerSecond, at a shared Maths.Tolerances.AngleRadian, which DoubleComparer also reads, so the constant and the comparer are no longer separate sources.

I am leaving the 1e-09 linear tolerance in SearchIntersection as a literal for now. Other files move their length checks to Maths.Tolerances.Length, so this is probably worth a look later. The value must stay exactly 1.7453292519943296e-05 so that behaviour does not change. A test should pin the named constant to that number and check that two axes just inside and just outside the angle still give the same parallel and intersection results as before.